Several input and UI scripts declare a throwaway local boolean set to true, named AA in some and flg in others, purely so they can compare flags against it. This obscures intent and adds noise in every Update. Clean it up so the checks read directly, with identical behaviour.

In the touch button handler's Update, a local `bool AA = true` is declared on every frame. It is then used only as the right-hand side of equality checks, namely `GameSetting.instance.playFX == AA` before playing the slide sound, and `clicked == AA && playFX == AA` before playing the click. Comparing to a variable that always holds true is the same as comparing to the literal true. The indirection just makes a reader look up what AA is. The keyboard handler, both game-over input scripts and the WowTime spawner, where it is called flg, repeat the same pattern. So I'll remove the local in each and compare against true directly.

I could go further and drop the `== true` entirely. Writing the literal, though, keeps each edit a mechanical one-for-one swap that is trivially reviewable, and the semantics are identical for plain bools. Nothing else touches AA, since it is local to Update, so no other code needs to change. A test only needs to confirm that click and slide sounds still fire when playFX is on and stay silent when it is off, and that clicked still resets to false after the click sound.